The bank calibration dialog defines two local helpers named `row` and `read`. These lower-case, bare-verb names look like variables or framework calls, and at the save and test handlers `read()` says nothing about what it returns. The related bank print data code has the same kind of problem, where the parsed TIP_ACT value sits in a single-letter variable. Rename these identifiers so the dialog and the print data read clearly at a glance. Behaviour must stay exactly the same: no change to labels, limits, validation or messages.

In the calibration dialog, a local function `row` adds a label and a NumericUpDown to the two-column panel. It sets Maximum before Value and returns the numeric box, which is then stored in `x`, `y` and `width`. A second local function, `read`, builds a BankPrintProfile from the current unsaved control values plus the `values` checkbox. The save handler passes it to `Save(data.Kind, ...)`, and the test handler passes it to `Preview(form, data, ..., true)`. The names are short and lower-case, unlike the PascalCase local `Account` in the print data code, and `read()` at the call sites hides that it produces a profile.

I'll rename `row` to `AddRow` and `read` to `ReadProfile`. This follows the PascalCase convention the project already uses for local functions and says what each one does. Only their definitions and call sites change: the three `AddRow` calls, and `ReadProfile` in the save and test handlers. The arguments (labels, 210/297/210 maxima, `width.Minimum = 50`) and the try/catch handling stay as they are. I'll also check whether any other handler in the method still calls `read`.

Alongside this, the TIP_ACT parse in the print data code uses `k`. I'll rename it to `actType` in the TryParse, in both bound checks (less than 2, greater than 4), and in the `(BankFormKind)` cast. The condition and the exception text stay unchanged. This is purely a rename, so the existing behaviour is what matters. Tests should check that Save and Preview still receive the current control values, and that TIP_ACT values outside 2 to 4 still throw the same message.